Opening a project by path does not reliably load the project the caller asked for. The path is reinterpreted on the way in, so the project can be looked up somewhere other than the given location. Both load paths should open exactly the project at the path they receive.

Both loading methods in ProjectManager run on Task.Run. One loads, calls SetCurrentProject and then normalizes; the other only returns the loaded project. Neither hands projectPath straight to ProjectFactory.LoadProject. Each first wraps it with FileOperations.ProjectFile(projectPath) and takes GetProjectFolder() from that. If callers already pass the project's location, which I expect, this probably resolves to the wrong directory, such as a parent folder, so the wrong project is opened or the load fails. The two methods share the same conversion, so both have the same fault.

The cleanest fix is to pass projectPath unchanged into LoadProject in both methods and let the factory work with the path it is given. Adding a second conversion at each call site would leave two places deciding what the path means. I still need to check every caller of these methods, and what LoadProject expects, to be sure none of them still passes a project file path that relied on the old folder lookup. A test should load a project through each method using the same path and check that the resulting project comes from exactly that location, and that both methods agree.